Cloud uploads of voice recordings break when a recording has no in-memory bytes but its file exists on disk. The existence check lets such a recording through, yet the checksum is computed and the upload is sent from the null byte buffer, so nothing valid goes out and the server's checksum reply never matches. This affects both the current upload path and the V1 query-string path. Recordings that live only on disk should upload correctly. Also, in the V1 path the `ar` value is placed raw into the query string, and it should be sent intact.

Both upload methods start the same way. They return early only when `recordingFile.FileBytes` is null and `File.Exists(recordingFile.Path)` is false. A recording with null bytes and a real file on disk therefore gets past the guard. Then `_checksumService.ComputeChecksum(recordingFile.FileBytes)` runs on null, and `UploadFileAsync` gets the null buffer as well. Depending on what those calls do with null, this either throws or produces a meaningless checksum and an empty upload. Success is decided by comparing `response.StatusMsg` with the checksum, so the upload can never come out right. The comment above the guard even says the checksum and upload use `FileBytes`, which admits the gap.

The fix is to settle on one byte buffer per call. I use `FileBytes` when it is present and otherwise read the file with `File.ReadAllBytes(recordingFile.Path)`. That single buffer feeds both the checksum and the upload in each method, so the hash always describes exactly what is sent. I could drop the in-memory bytes and always read from disk, but callers presumably set `FileBytes` for a reason, so the file stays a fallback. Tightening the guard to reject null bytes outright would contradict what the guard already permits and would drop valid recordings. I update the comment to say that the file content is used when the bytes are null.

The file name passed to the upload is unchanged. It is still `Path.Replace(".mp4", ".m4a")`, and only the byte source differs. In the V1 method, the `ar` value is appended to the query string without escaping. If it holds characters such as `&`, `=`, `+` or spaces, it corrupts the query or gets cut off. I wrap it in `Uri.EscapeDataString`. The other reconnect values (`ucID`, `ts`, `tsnow`) are probably plain identifiers and timestamps, so I leave them alone. It would still be worth checking where `reconnectStrings` is filled. The checksum in the query is probably a hex string, which needs no escaping.

Edge cases remain. The file could vanish or be locked between the `File.Exists` check and the read. Then `ReadAllBytes` throws, and whether the surrounding code catches that and returns the failure response still needs a look. Large recordings are now loaded fully into memory, but that was already the case when `FileBytes` was supplied.

Tests should cover several cases. With null `FileBytes` and an existing file, the checksum must be computed from the file's contents, and those same bytes must reach `UploadFileAsync`, for both the current and the V1 method. With non-null `FileBytes`, the file must not be read and the supplied bytes must be used. With null bytes and a missing file, the early return must still happen. For V1, an `ar` value containing reserved characters must show up percent-encoded in the upload URI.